When an editor map is played and generated, the world keeps behaving as if it were an endless dynamic world. Chunk streaming around the player switches on after generation, so terrain is produced or recycled outside the map's fixed bounds. That overwrites or extends the hand-made map. A fixed-size editor map should stay exactly as generated: no terrain beyond its edges, and no chunk streaming running for it. Dynamic worlds should keep streaming as they do now. A test should cover this so the editor map stays intact after the player has been in it for a while.

After world generation finishes, the controller unconditionally calls chunkRecycler.OnDynamicWorldGenerated(), just before npcManager.OnWorldGenerated() and the day and autosave timers start. The name says it is meant for dynamic worlds, but it runs for every generator type. That includes the editor-map flow, where the generator is configured through CWorld.SetGeneratorInfo with fixed sizes and blocks. So the recycler turns on and probably starts streaming chunks around the player, filling space well beyond the map's edge.

The simplest fix is to call OnDynamicWorldGenerated only when levelGenerator.generatorType is ETerrainType.Dynamic. I considered having the recycler check the terrain type itself, or disabling it afterwards for editor maps. Gating at the call site is clearer, though, and it keeps the recycler ignorant of game modes. The other post-generation steps (NPC manager, day timer, autosave timer) stay unconditional, since nothing suggests they are wrong for fixed maps. I still need to confirm that nothing else enables chunkRecycler for non-dynamic worlds, and that fixed terrain types other than the editor map also expect no streaming.

For the test, the existing EditorMapIsSavedUnderMapsAndLoadedBack test already contains the sequence to start an editor map, check the loading screen, set the generator info, start generation and play until generated. It repeats that sequence twice, though the second time without the loading screen check. I'll pull it into a GenerateMap(name, info) helper and make the Commands instance a field, so the new test can reuse it. The existing test's behaviour is unchanged, except that it now also checks the loading screen for map2.

The new test generates "15,3,15 Stone Sand", runs 300 frames so streaming would have had time to act, and then checks two things. First, the column at (25, 25), outside the 15-wide map, has highest block height -1, meaning nothing was generated there. Second, CGameController.Instance.chunkRecycler.enabled is false. Checking both pins down the symptom and the cause, so a later change that leaves the recycler on but happens not to fill that column still fails.